The ranged-fire routine in both the police and enemy AI scripts is named AttackPolice. For the police script this name makes no sense, and it misleads anyone reading either script. Both scripts should use one neutral name that says the method fires a shot, with behaviour unchanged.

In PoliceAI, when the reload flag is false and the reload clip isn't playing, Update looks at the target, plays AttackAnim and calls AttackPolice(50f). AttackPolice then plays the audio if it isn't already playing and probably handles the shot and muzzle flash. EnemyAI has the same structure and calls its own private AttackPolice with the same range. "AttackPolice" fits the enemy side at best. On a police unit it reads as if police attack police. I'm renaming the method to Shoot in both classes, because a neutral name describes the action no matter who fires. A shared base class or helper could remove the duplication, but that is a larger refactor than a naming fix calls for.

The reload comment in PoliceAI names the method that sets Reload, so it has to change too. Both methods are private, but something could still call them by string, for example SendMessage("AttackPolice") or an animation event. That needs a search before renaming, or the call will fail silently. Behaviour must stay exactly the same, so a test should only confirm that firing still triggers audio and reload at the same points.